The value range computed for a two-value (a/b pair) series can leave out real data when the first items have only one numeric value. For example, if the first item has only b = 5 and the next only a = 10, the range comes out as 10 to 10 and 5 is lost. The computed minimum and maximum should cover every numeric value in the range, so the axis does not clip data.

In the firstTime branch, a numeric a sets or lowers min but raises max only when max is already a number. A numeric b mirrors this: it sets or raises max and lowers min only when min is already a number. So a value that arrives before the other side exists never reaches that side. Two examples: b = 5 then a = 10 gives min = max = 10. a = 3, then a = 7, then b = 2 gives a range of 2 to 2. The loop leaves this branch once min and max are both numbers.

I will let every numeric a and b update both min and max, starting from the value itself when the current bound is NaN. With that, one value makes both bounds numeric at once, so the old exit test would end the branch too early. The existing comment says the intent is to stay in the branch until both sides have been seen. I will track that with hasA and hasB and clear firstTime only when both are true. The later branch that uses low and high probably relies on that, and I should check how it consumes min and max. Tests should feed pairs with only one numeric value, in several orders and before the other side appears. They should assert that the range spans every numeric a and b, and also cover the all-NaN case, where min and max stay NaN.